The in-game tutorial has no step data when a match starts, because its config table is never loaded with the other startup JSON tables. The tutorial's mask, finger and word bubble cannot be driven as a result. The "ingameGuide" table needs to load at startup like the rest, so the guide works in-level.

In this startup class, a static `jsonTables` array lists every JSON config that gets fetched before play. It already holds localization, system config, prop info, shop, missions, loading tips and sheepInfo, among others, but it has no entry for the tutorial. The IngameGuide component under LevelUI, which gameManager reads through its instance, probably reads its steps from a table named "ingameGuide". With that table never loaded, the guide probably finds no data. The simplest fix is to add "ingameGuide" to the array, so it goes through the same load path and the same wait as every other table. That is better than having the guide load its own file on demand.

I still need to confirm that the table's name matches the asset exactly, including case. I also need to check what the loader does if an entry is missing. Alongside this, the test harness registers the IngameGuide object and its Mask, Finger and GuideWords children. Its "wait" command switches to unscaled time, probably because the guide can pause timeScale. A test should check that the table is present after startup and that the first guide step shows.